The LorriVik conversion passes misbehave whenever blanks sit between a position and the next code character. Those passes read the character at an index and then search for that same character, so the lookup has to skip whitespace first. Without that, conversions fail or produce wrong output.

In the Copyright_LorriVik_g1136 helpers, CharAt currently forwards to _g2208.CharAt, which probably returns the literal character at the index, blanks included. The LorriVik passes use CharAt's result as "the next code char". They compare it with an expected character and then locate it with IndexOf, on text such as "new List<int>() { 1 }". When a space or newline comes first, the comparison fails or the search looks for whitespace. The neighbouring wrapper, PreviousNonWhiteSpaceChar, already uses the whitespace-skipping variant _g2265 for looking backward. The forward twin appears to be _g2263.

I'll point CharAt at _g2263 and leave a comment explaining why. I won't change _g2208.CharAt itself, because other callers may depend on it returning the literal character. Callers that need the raw character at an index should still be checked. Tests should cover input with spaces and a line break before the expected character. The edge case is an index at or past the end, where _g2263's return value needs a look.